The form's tests only check that nothing happens: that a save in demo mode leaves payouts untouched, and that picking another company below the multi-company licence level changes nothing. Nothing checks what the features actually do. Recalculation should raise the chosen bonus until each employee's net pay reaches the target in their attribute, add the bonus where it is missing, skip employees with a zero target, and report all of this in the status window. Switching company should connect to that company's database, prepare the helper table there and load that company's payroll lists. Both need coverage.

Right now `Przeliczanie_w_wersji_demo_nie_zmienia_wyplat` loads the attribute, takes the sums of `WPL_Wartosc` and `WPE_Wartosc`, clicks save and asserts the sums did not move. `Wybor_firmy_ponizej_licencji_2_nic_nie_zmienia` adds a fake `CDN_Inna` entry to `TSCB_Wielofirmowosc` and asserts the connection stays on `CDN_Firma` with 3 grid rows. Both are guard checks. A broken calculation or a broken company switch would still pass them.

I don't want to lose the demo assertion, so the recalculation test keeps it as a first step. It selects index 1 in `ComboBox_Dodatek`, loads the attribute, saves, and confirms the sums are unchanged. Then it leaves demo mode and saves again. Before opening the form I set employee 2's target in `CDN.OAtrybuty` to '3410,75'. The comma decimal matters because the attribute is text and the form probably parses it with the local culture. With that setup the test checks several outcomes. Payout 1 becomes 4500.5 and its existing element of type 52 becomes 1000.5. Payout 2 reaches exactly 3410.75, with a new type-52 element of 210.75 that did not exist before. Payout 3 stays at 3900. The grid row for A001 also shows 4500.5, so the test pins the refresh after saving and not just the database. In the `Form_Status` list view it asserts an orange "Dodaję dodatek: [PREM] Premia uznaniowa." and a gray "Pomijam wypłatę (Wiśniewski Piotr) ponieważ cel wypłaty jest równy 0.", which covers the add path and the zero-target skip.

These tests share one database and static module state, so cleanup matters more than anything else here. A `Finally` block puts the licence state back to demo and the attribute back to '3200'. It resets payouts 1 and 2 to 4000 and 3200, sets payout 1's element back to 500, and deletes the element created for payout 2. Those are probably the seed values. If they are not, later tests will drift, so I need to check them against the fixture script.

The company test needs a second database. The shared `Sql` helper hard-codes `CDN_Filia`'s sibling `CDN_Firma` in its connection string. I'll give it an optional database argument that defaults to `CDN_Firma`, so every existing call keeps working. The test inserts list 9 'EL/2026/12' into `CDN_Filia` and raises the licence level to 2. Rather than adding a fake item, it selects the real `CDN_Filia` entry already in the combo box. It then asserts four things: the connection's database is `CDN_Filia`, `jk_kip3` there has 6 columns (compared case-insensitively through `INFORMATION_SCHEMA`), `ComboBox_ListyPlac` shows "EL/2026/12 [2026-12-31]", and the combo holds 3 items.

The table creation is probably gated by a registry entry per table, database and assembly version. If I only drop `dbo.JK_KiP3` in cleanup, the next run would skip creation and the column check would fail. So the `Finally` block also deletes list 9, drops the table, and writes "Nie" back to the "Aktualizacja tabeli JK_KiP3 [CDN_Filia] <version>" key under "Aktualizacje tabel" through `JK_Rejestry.Rejestr_ZapiszPath`. It resets the licence level to 1 as well.

One remaining risk is that `Application.OpenForms("Form_Status")` might be Nothing if the status window closes right after the save. I should confirm it stays open while the `Using` block runs. Another is that the 3-item count depends on how many lists `CDN_Filia` already holds, so the fixture needs to match that.